When I change the source or target type back to the first (folder) option, the folder box does not come back with the folder I last picked. The browse action saves the chosen GPS folder and GIS folder, but switching type reloads some other, older value, which is often empty or stale. Sometimes an empty entry also ends up in the folder dropdown. Picking it later stores an empty folder. Switching type should restore the last folder I chose for that side, and the dropdown should never gain a blank entry.

Right now ComboBox1_SelectedIndexChanged clears lsvGPS, the mapping rows and m_DsGPS. When SelectedIndex is 0 it fills txtGPSExport from GetSetting("GPS2GIS", "Folder", "sourceshp", ""). It then fills the list view from that folder and calls AddtoComboBox with whatever text came back. ComboBox2_SelectedIndexChanged does the same for the target side with "targetshp". The folder-pick handlers store their choice with SaveSetting under "GPSFolder" and "GISFolder". Their comments even note that these are separate from the keys read on a type change. So the value the user picks is never what a type change restores. The keys are simply mismatched.

The straightforward fix is to read "GPSFolder" and "GISFolder" in the two type-change handlers. Those are the keys the rest of the form already writes, so the last folder picked comes back. I could instead write to "sourceshp" and "targetshp" as well, or move the save handlers to those keys. Both would leave two names for one thing, or would lose folders users already saved under GPSFolder/GISFolder. Reading the keys that are already written is the smallest and most consistent change. I'll update the summaries and the two inline comments so they describe a single key per side instead of explaining the mismatch.

The empty case matters. When the setting has never been saved, GetSetting returns "". Today that empty string is passed to AddtoComboBox, so a blank item joins the dropdown. If the user later clears the text, the combo can select that blank item, and the pick handler would then save an empty folder under the key. Once the type change reads that same key, the empty folder would be read straight back. So I'll call AddtoComboBox only when the text is non-empty. FillLSVwithFiles is still called with an empty path, just as it is today. Whether it copes cleanly with "" still needs a look, but I'm not changing that call.

Other pieces go with this in the same effort. g_ODBCList is now created up front rather than left as Nothing. The file-name splitter in Module1 also accepts "/" as well as "\", since Mono returns forward-slash paths. That matters because the saved folder strings can carry either separator.

A test should set GPSFolder and GISFolder, switch each combo to index 0, and check that the text box shows the saved folder and the dropdown contains it. With the setting missing, the text should be empty and the dropdown should gain no blank item. Switching to a non-zero index should still leave the text box disabled and the lists cleared.